Ground boxes built from the track's "trackColl" layer carry no material tag today. Collision handling therefore cannot tell the skiers' ground apart from obstacles. Every ground collider should be explicitly marked as skier area (material 0), with obstacles being material 1, so the two can be told apart.

Right now the loop over the children of "trackColl" creates one TrackCollider per box. It sizes the shape from the box's lossyScale, sets the pose from position and rotation, and adds the collider to the clock. Nothing records what kind of surface the collider is. If obstacle colliders are tagged as material 1 elsewhere, ground boxes are left on whatever default the collider starts with. Logic that branches on material then probably can't reliably treat ground as the skiers' area. I'll tag each ground collider through its `A` setter with a `JK` of material 0 and value 1.0, before `clock.Add`, so it is in place when the collider goes live. The comment will name both codes so the convention is visible at the call site. `A`, `JK` and the meaning of the 1.0 are unclear names, so I still need to check what the second argument means.

Other places that build colliders, such as obstacles, still need a look to confirm they set material 1 consistently. Code that reads the material also needs checking. When "trackColl" is missing, the loop body never runs, so nothing changes there. A test should load a track with several trackColl boxes. It should assert that every resulting collider reports material 0 and that an obstacle collider reports 1.